The accounts-receivable statistics report builder (the one producing `RpARStats` rows) no longer lines up with the report-parameter flags and ledger entity/attribute names the other report builders use. Its parameter set and its transaction filters refer to names that are out of step with the rest of the reporting code. The builder should again offer a date range, an employee choice and a matter choice. It should load client sub-ledger transactions filtered by type, date range, selected matters and the matters the user may see, the same way the sibling builders do, so the report builds and behaves consistently.

Today `GetAvailableParams` combines the base flags with `UseDateRange`, `UseDateOptions`, `UseActorIdList` and `UseMatters`. `FetchData` builds one criteria set from four parts: transaction type IN `BTSubLedgerTransaction.ClientTransactionTypes`, a date range on `SubLedgerTransactionAttributes.Date` using `this.Dates`, and matter criteria on `MatterId`, all on `LedgerEntity.LedgerSubLedgerTransaction`. The fourth part is the allowed-matter criteria from `BTMatter.GetAllowedMatterIdsCriteria`. It joins them with `BTCriteria.JoinCriteria` and loads the collection. The logic is fine. The names are the problem. The builders next to this one are moving to `ReportBuilderParams.DateRange`, `EmployeeChoice` and `MatterChoice`, to `LedgerEntity.SubLedgerTransaction`, and to the `TransType`, `TransDate` and `MatterId` attributes. This builder has to follow.

I am renaming to those names, not adding compatibility aliases in the enums, because the sibling builders are moving to the new vocabulary and a second set of names would only invite drift. The query shape stays exactly the same. Same joins, same type filter, same `Dates` range, same permission restriction. Only the identifiers it points at change.

The parameter set itself does change. Four old flags become three. There is no counterpart for `UseDateOptions`, so this builder stops advertising it. I still need to check whether anything in this builder or its UI relied on date options. The employee choice stands in for the actor-id list, and that mapping probably holds, but it is worth confirming. A test should pin `GetAvailableParams` to the base flags plus exactly `DateRange`, `EmployeeChoice` and `MatterChoice`. A second test should check that `FetchData` still restricts to client transaction types, applies the date range on `TransDate`, filters on `MatterId`, and keeps the allowed-matter criteria joined in.